When the candles span less than one second each on average, mapping a time to an x position breaks and drawings land in nonsense places. Also, the price-axis tag ignores the outline pen it is given, so its border never appears.

The time-to-position code takes the total seconds of the span and does an integer division by Data.Candles.Count to get an average seconds-per-candle value, num. When the span is shorter than the candle count, as with dense tick data or very close timestamps, that division gives 0. The later steps, such as the one for a time after the last candle's BeginTime, divide by num, so they come out infinite or NaN. I clamp num to a minimum of 1 with Math.Max instead of special-casing each division. That keeps every use finite, and any span of at least one second per candle gives the same value as now. I add a short comment explaining the floor. A test should use more candles than seconds in the span and check that the resulting coordinate is finite.

In the price-axis label routine, an outLinePen argument exists, but this section only fills points2 and draws the text. I draw the polygon `points` with outLinePen, guarding against null because callers probably pass null when they want no border. I still need to check that `points` is the shape meant to get the border.